The generated message classes build their field definitions with unsigned field ids (literals such as 2406090U), while the lookups that produce them, such as getFieldDef, switch on a plain int fieldId. The message layer is moving to signed int field ids throughout, and the unsigned literals will stop compiling against it. This class's field definitions, both the per-id lookups and getAllFields, should carry the same numeric ids as signed ints. The names, types, repeated flags and the set of fields must stay exactly as they are.

Today this class answers field lookups in two places. getFieldDef switches on a bucket and then on the exact fieldId, returning a new XmlManagedMsg.Fdef for names like coreName, count, ownerUserId, schema and datasources, or null when nothing matches. getAllFields builds a List of the same thirteen Fdef entries. In both places the third constructor argument, the field id, is written as an unsigned literal with a U suffix. The fieldId being switched on is a plain int, though, so the same id is signed on the way in and unsigned inside the definition it returns.

The message layer is settling on signed ints for field ids, which probably means the Fdef constructor takes an int there. C# has no implicit conversion from uint to int, so a literal like 13843703U passed where an int is expected is a compile error, not a silent cast. Every Fdef construction in the class has to pass the id as a plain int literal. Sibling message classes have the same problem in other spellings: some use a lowercase u suffix and some use an explicit (uint) cast. They need the same cleanup, and one of them also drops a using for CSMessageBase and refers to the base class by its short name.

I'm only dropping the suffix; I'm not adding an explicit (int) cast or keeping uint and casting at the call site. The code already hints at those options, since the (uint)(...) wrappers elsewhere show the cast pattern. But casting would just hide the type mismatch. Plain int literals match the int fieldId used in the switch. After this, the value in each case label and the id in the Fdef it returns are the same literal of the same type, which is easier to check by eye.

On edge cases: every id here is a positive number of eight digits or fewer, the largest in this class being 16423118. That is far below the int limit, so nothing changes sign or wraps. The repeated flag on datasources stays true, and the comment saying dtMsg marks a nested message and the true flag marks a repeated field whose items come from getElementInstance still holds, because only the id argument changes. The bucket cases 0, 1, 3, 6, 8 and 9 and their default-null branches stay the same. So do the primitive types (dtMsgString, dtMsgInt, dtMsgLong, dtMsg) and the order of entries in getAllFields.

Beyond this class, the code generator or template that emits these files probably still writes the U suffix. It needs a look, or the next regeneration will bring the unsigned literals back. Any caller that reads the id off an Fdef and compares or stores it as uint also needs checking, though with all ids positive the values themselves can't change.

A test should check that getFieldDef returns, for each of the thirteen ids, an Fdef with the expected name, primitive type, id and repeated flag, and returns null for an id that lands in a known bucket but isn't defined. It should also confirm that getAllFields yields the same thirteen definitions and that their ids match what getFieldDef returns for each. That locks in the ids as well as the flag that marks datasources as repeated.